A wave can miss that one of its events has ended, and then it never finishes. This happens when an event ends straight away in its own Start, before the wave has collected its events. Every event that ends should count toward the wave, whenever it ends.

Right now the wave builds its events list in its own Start by calling GetComponentsInChildren<EventScript>(). The events are children of the same object and run their own Start too. An event that finishes at once can call EventIsEnded before the wave's Start has run. At that point events is still null, so EventIsEnded returns false and the end is lost. Later the wave's Start adds that same event to the list, where it stays forever, so the wave never sees its events run out. The null check in EventIsEnded only hides the race; the bool it returns doesn't fix it.

I'll make the list readonly and initialise it where it's declared. I'll fill it in the static factory, right after the children are instantiated and before any child Start can run. Then the removal always finds the event. EventIsEnded can become void, so I'll check any callers that use the returned bool. A test should spawn a wave with an event that ends in its own Start, then check that the wave is marked over.